The main menu's credits screen and quit key have no automated coverage. Pressing C from the main menu should show the credits, Escape should return to the main menu, and Q should end the game. A regression in any of these should fail the test suite.

The test class already drives the game through TestGame.Press with a lambda that sets input flags such as cKey, escapeKey and qKey. It reads ProgramState.menuMode and GameState.mode to check where the game is. It can also compare rendered output through TestGame.ScreenText against localized strings from ProgramState.text.GetText. None of the existing tests walk the credits path or the quit path from the main menu, so I want one test that covers both in sequence.

I set GameState.mode to MainMenu and menuMode to 0 explicitly, because shared static state could leak in from other tests. After pressing C, I assert that the screen contains the "credits3" string. Matching the localized text, not a hard-coded literal, keeps the test valid if the wording changes. After Escape, menuMode must be back at 0. Q must then set the mode to Quit. Whether other menuMode values map to credits still needs a look, so I only assert the return to 0.